In the rate export (and the sibling exporters that batch the same way), a failure on the last data row causes the rows already collected in the pending batch to be silently dropped. Every valid row should still be exported, whichever row fails.

Each row is read and converted, then added to kurzyDav inside a try. The check that sends the batch sits in the same try, right after the add. It fires when the count reaches _param.Davka or when _i equals _data.Rows.Count. If a row throws, the catch logs it with ID_Kurzy and the check is skipped. For a middle row that does no harm, because the next row runs the check again. For the last row, nothing ever runs the check again, so the earlier rows still pending are lost.

I will move the flush into a finally block so it runs whether the row succeeded or failed. The finally also runs in the sibling exporters whose catch uses continue. Since the check can now run after a failed row, an empty list could reach the last-row branch, so I will require a count above zero before posting. The same restructuring applies in every batching exporter. A test should make the final row throw and check that the earlier rows are still posted. A second test should make every row fail and check that no empty request is sent.